Tidy up two small pieces of noise in the combatant code. The hit-point percentage getter casts both operands to double when one cast is enough. Attack copies the shared random field into a local before using it. Behaviour must stay exactly the same.

The percentage getter divides (double)CurrentHitPoints by (double)MaxHitpoints. Once the left operand is a double, C# promotes the right operand on its own, so the second cast does nothing. Dropping it leaves the floating-point division and the floored ratio * 100 unchanged. It also keeps 999 of 1000 reporting 99, as the comment says. Attack assigns the random field to a local randomNumberGenerator and uses it once. That is the same instance, so calling random.Next(20) directly gives the same sequence of values.

I keep the cast on the numerator. Removing both would turn this into integer division and break the percentage. Damage stays Math.Max(0, DamageClass - target.ArmorClass) times a 0–19 roll. No other code has to change. A test should still pin the floored percentage, for example 999 of 1000 giving 99. It should also check that armour at or above DamageClass yields zero damage.